The Game class does not build. In the local-notification code, the interval for a purchased power-up subtracts a number of seconds from the purchase date, which is not a valid calculation. GameplayGUI calls `OnTwitterLoggedIn` after a Twitter login, and the tutorial calls `PlaySound` with a number and a text, but Game has neither member. The world-container setup also needs per-layer control objects that nothing defines. Game should compile again, the notification interval should be a real count of remaining seconds, and these callers should behave sensibly.

In the notification loop, each power-up's elapsed time is `DateTime.Now - itemUpg.DateTimePurchased`, a TimeSpan. The next line then takes `itemUpg.DateTimePurchased - dateTimeOffset.TotalSeconds`, a DateTime minus a double. That has no meaning, and C# rejects it. The intent is clear from the Mathf.Max that follows: `itemInterval` should be how many seconds are left before the item's window runs out. The DG power-ups panel caps the time since purchase at the maximum of the fixed-point type, so the remaining time is that maximum minus the elapsed seconds. I'll write `Fixed.Max.ToDouble() - dateTimeOffset.TotalSeconds`, keep the FromDouble/ToInt round trip, and add a comment that names the cap. An item whose elapsed time is beyond the cap gives a negative value. That is fine, because `Mathf.Max(result, itemInterval)` keeps the larger value and the negative one never wins.

GameplayGUI calls `OnTwitterLoggedIn` at the same point where EndGame calls `RegisterSocialLogin`, and that one only forwards to `Z()`. So the new member forwards to `Z()` as well. It should not get its own logic, because then the two login paths could drift apart.

The tutorial calls `PlaySound(number, name)` with values read from the hidden tables. The name reads as a sound resource. I'll load it as an AudioClip through Resources and play it once on `SoundPlayer`. If the clip is missing, nothing happens, so a bad table entry can't break the tutorial. Nothing in the callers says what the number selects. I'll accept it and leave it unused instead of guessing at a meaning, and the doc comment will say so.

The world container's setup, as I read it, builds a background-stars control that it initializes, a standard-text control that it activates and a stars control that it shows. None of these types exists. Only those calls and the layer constants are available, not any drawing code. So I'll define an abstract base that stores the world, the layer and three flags, with `Initialize`, `Activate` and `Show` setting them, plus three sealed subclasses with matching constructors. I'm choosing that over one concrete class so that each layer keeps its own type. The container needs a settable slot that holds the last control made, and that slot goes on the container class alongside this work. The rest of the setup code should still get a look, to confirm it only calls these three methods and the constructors.

Tests should check several things. The interval for an item bought N seconds ago should equal Fixed.Max minus N as an int. `OnTwitterLoggedIn` should have the same effect as `Z()`. `PlaySound` should play a clip that exists once and should do nothing for an unknown name. After each control's method runs, only the matching flag should be true, and `World` and `Layer` should return what the constructor received.